Creating a placement proposal in Form4 breaks when the template ('şablon') holds parts that the chosen current layout does not, for example extra shelf levels in a column that the current layout never had. Instead of finishing, the step that counts unchanged parts fails. Such parts should simply count as changed, and the proposal and its counts should still be produced. Separately, in rack 10 the extra-number column is meant to follow the new column value, but it appears never to be updated. Both need fixing and covering by tests.

When Form4 builds a proposal, it walks dataGridView2 and reads each part's column value from cell 4. It then narrows the Sablon binding to the current layout and that part, and reads cell 4 of dataGridView3.Rows[0] with .Value.ToString(). The existing comment already says that a part with no row there leaves only the placeholder at index 0, whose Value is null. So any part present in the template but missing from the compared layout makes ToString throw. Proposal creation then stops partway, and the log and counts are never produced.

The fix I want is Convert.ToString on that value. A null becomes "", and "" never equals a real column string, so the part lands in the changed branch. That fits the meaning: a part with no place in the current layout does have to be placed. A separate null check with its own branch would also work, but it adds a path that does the same thing as "changed". I will update the comment so it states that the null gives "" and the part counts as changed. The comparison itself stays string against string on cell 4, so "5" and "05" still differ.

While in this area I looked at the rack 10 block that maps cell 4 to a number in cell 6. Every test there is written as Cells[4].Value == "01" and so on. Value is typed object, so this is a reference comparison against a literal. Strings coming from the dataset are probably not the interned literal, so the chain probably never matches and cell 6 is left alone. I will wrap each left side in Convert.ToString so the text is compared. Switching to Equals would again fail on a null cell, and rewriting the chain as a table is a bigger change than this needs. The comment already says that any value not listed leaves column 6 unchanged, and that behaviour stays.

For the tests, the fixture helper Ac needs to take extra SQL to append after the shared data. Then one test can alter the data without disturbing the others. The extra template rows must be inserted after the 'Mevcut 2023' copy runs, so that they exist only in the template. I will also set P-1008's template Ekstra to 0 and note it in the header comment, probably so that a part outside rack 10 visibly keeps whatever Ekstra it has. I need to check that no existing assertion relied on the old value of 8.

The new test raises A78 to 400 for 2024-02, so the Miktar order becomes A78, A74, R09, P22, A72, P21. Per its comment, that moves rack 13 from column 06 to 10, and in rack 10 moves 20 to 29 and 30 to 21 while 24 stays. It adds P-1306b and P-1306c to the template at rack 13, column 06, on shelves 2 and 3. After applying Miktar and creating 'Öneri C', it should pin that all three P-1306 parts sit at 13/10/3 and that 83.72502.2517 sits at 13/22/6.

Finally, the test asserts the summary from Sayilar as "14/4/18". Per the comment, P-1004, P-1008, P-1024 and P-G04 are unchanged, and the two template-only parts count as changed rather than crashing the run. The earlier test, which expects 16 rows and the 'Öneri A' log line, should keep passing unchanged.